The doc comments and inline comments on the async completion handlers in the svc web-service proxy name the event they report to with short, unclear identifiers such as dw, dx, dy, dz, ea and ek. No member of the proxy goes by those names, so a reader cannot tell which event is meant, or that an unsubscribed event silently drops errors. Every such comment should name the actual completion event its handler raises, in this proxy and in the companion proxy that has the same problem, so the warnings are usable. Runtime behaviour must not change.

Each On…OperationCompleted handler in this proxy works the same way. It checks whether its completion event, such as SetSimplePropertyCompleted or GetAssetsCompleted, is null. If the event has subscribers, it casts the argument to InvokeCompletedEventArgs and raises the event with Error, Cancelled and UserState, plus Results where the operation returns something. The comments above and inside these handlers say the important part: the completion is dropped when nobody subscribes, and failures only appear through the Error property. But they name the event as dw, dx, dy, dz, ea, eb, ed, ee, ef, eg, eh, ei, ej and ek, and none of these matches a member of the class. Why the comments use those labels is unclear. The effect is that the warnings point at nothing.

The fix is to replace each opaque label with the event that the handler's own null check tests. The pairing comes straight from the code beneath each comment. OnSetSimplePropertyOperationCompleted tests SetSimplePropertyCompleted. OnSetSimplePropertiesOperationCompleted tests SetSimplePropertiesCompleted. OnRenameAssetOperationCompleted tests RenameAssetCompleted. The same holds through OnGetAssetsOperationCompleted and GetAssetsCompleted. I take every name from the if-condition directly under its comment, not from the alphabetical order of the labels, so a gap in the sequence cannot shift a name onto the wrong handler. There is a gap: ec does not appear among the comments I am fixing. Whether some handler near it has a comment at all still needs a look.

I could have used cref tags in the doc comments, so the compiler checks the names. But some of these comments are plain // comments inside method bodies, where cref means nothing. The neighbouring comments also use plain prose. Plain event names keep the style consistent and are enough, because each name sits directly above the code that uses it. I keep the rest of each sentence as it is, including the notes about the Assets and XmlNode results carried in Results and about SetTextProperties returning void. Those notes are still accurate against the handler bodies.

Nothing executable changes. The null checks, the casts and the event arguments stay exactly as they are. The text only documents that behaviour more usefully. I am not turning the silent drop into something louder. That would change the public contract of the proxy, which is a separate question from making the comments readable.

The companion proxy in the same namespace has the same problem with cy, cz and dj. Its handlers OnAddCommentOperationCompleted, OnAddCommentExOperationCompleted and OnDestroyFolderAssetOperationCompleted test AddCommentCompleted, AddCommentExCompleted and DestroyFolderAssetCompleted. I fix those in the same way, so both proxies read consistently. I should also search the project for any other comments that still use such two-letter labels, because the lettering suggests the pattern may be wider than these two files.

There is no behaviour for a test to pin down. The useful check is that the project still builds, and that the XML documentation, if generated, produces no new warnings. A quick search for the old labels, used as words inside comments, should come back empty. If anyone later adds cref-checked documentation, the names I use must still match real event members, which they do as long as these events are not renamed.